When spectrum settings are sent to the device over HART, the confidence factor threshold the user configured is ignored. The device receives the standard error threshold in its place. The confidence factor threshold should reach the device exactly as configured, so acquisitions use the intended criterion.

In the block that fills request.SpectrumContract from Contract, every field is copied from its matching source property except ConfidenceFactorThreshold. That field is assigned from Contract.StandardErrorContract.StandardErrorThreshold.Value, so the line two above it is duplicated. The device therefore ends up with two equal thresholds, and whatever the user set as the confidence factor threshold is dropped. This is a copy-paste slip. The fix is to read Contract.StandardErrorContract.ConfidenceFactorThreshold.Value in that one assignment. I'm assuming that property exists alongside StandardErrorThreshold and has a compatible type, since the neighbouring fields follow the same pattern.

No conversion should be needed, because StandardErrorThreshold is assigned without a cast. It's still worth checking whether other mappings of this contract, such as the read-back path, have the same mix-up. A test should set StandardErrorThreshold and ConfidenceFactorThreshold to different values and check that each one lands in its own field of the outgoing request.